The PostgreSQL source handler is out of step with the rest of the job pipeline. Database backup and restore progress and script output are written at a detail level, so they are missing from a normal job log. The backup time in the restore message is formatted as UTC even though the stored time already carries its own offset. Restores of a PostgreSQL dump are not recorded as restore points, so the job run trace cannot show when a restore started, ended, or failed. The handler should also follow the shared naming for the dump backup type and for a successful script run.

Right now the PostgreSQL handler writes its "ObjectBackupI4", "DB_RestoreProgressI4" and "ScriptOutputI1" records at JobRunLogLevelEnum.Detail. Those are the records a user actually wants in a normal job log: which database is being backed up or restored, and what the script printed. So they belong at Info. The stderr path for script output already logs at Error, and I leave it alone. The backup switch, the restore switch and the expected-type mapping all key on BackupTypeEnum.SqlPlainBackup. The script path returns SourceScriptExecuteResultEnum.Executed.

The shared contracts are moving. The dump type is now BackupTypeEnum.PgSQL_Dump, and a successful script is reported as SourceScriptExecuteResultEnum.Success. I rename every use in this handler: the backup case, the restore case, and the arm in the backupType switch expression. That last one must keep mapping the type to itself and keep throwing Tortevik.Common.DevException for anything else. The enum definitions and any stored or serialized values live elsewhere and still need a look, so nothing keeps matching on the old names.

For "bak-time" I drop isUTC: true and pass backup.BackupAt straight to JobRunLoggerUtils.ToParameterValue. The notification args the job now uses carry BackupAt as a DateTimeOffset. The backup's time probably carries its offset the same way, and forcing UTC would label it wrongly. I should confirm that the overload without the flag is the one meant for offset-aware values.

The real addition is restore-point tracing around the dump restore. I could wrap the whole restore method, but the trace should cover only the pg restore itself. It should not include connection setup or the Full-kind check that throws first. So I start the trace just before pgRestoreCommand.ExecuteAsync. That happens only when context.JobRunTracer is present and backup.Tag is not null, because without a tag there is no restore point to attach to. The result of TraceRestorePointStartedAsync is kept. The command runs inside try/finally, with an isRestored flag set only after it completes. In the finally I call TraceRestorePointFinishedAsync with that flag, and only if a start was recorded.

The finish call uses CancellationToken.None on purpose. If the restore is cancelled, the caller's token is already signalled. Passing it would likely abort the very call that records the failure and leave a restore point that is started but never finished. The timestamps are DateTime.UtcNow at each side. The existing post-restore update of restoreDatabaseJobLogRecord stays after the try block. On failure the exception still propagates, as it does today. The trace just records isRestored as false before it does.

Tests should pin down several things. With a tracer and a tagged backup, a successful restore produces one started and one finished call, with isRestored true. If the restore command throws or is cancelled, the finish call still happens with isRestored false, and the original exception still reaches the caller. A missing tracer or a null Tag must produce no trace calls at all. Backup and restore must accept the dump type and reject others with DevException. The three progress and output records must come out at Info, and a successful script must return Success.